The mission script wires its cutscene and shootout events by constructing delegates explicitly, wrapping each handler in `new Action(...)` or `new UnityAction(...)`. That is noisy and does not match the tidier style being adopted in other mission scripts. The wiring should read as plain handler subscriptions and unsubscriptions. The mission flow must not change: first cutscene, then the shootout, then the second cutscene, then the player teleport.

Every `+=` and `-=` on `EndCutScene` and `MissionCompleteEvent` in this class currently builds a delegate by hand. C# converts a method group to the event's own delegate type, so writing `this.OnEndCutScene1` directly gives the same subscription. The `Action` or `UnityAction` type is taken from the event's declaration, not spelled out at each site. The one point I want to be sure of is the unsubscribe paths in `OnEndCutScene1` and `OnEndCutScene2`. A method-group conversion makes a new delegate instance there too. Delegate equality compares target and method, though, so `-=` still removes the handler that `+=` added, just as the explicit construction did. None of the ordering changes: the unsubscribe before `StartMission`, the subscription to `CurrentMission` after it, and the teleport after the second cutscene all stay where they are.

This is a readability pass, in line with similar tidy-ups elsewhere such as clearer local names and dropped redundant casts. I am keeping it purely syntactic. The `MissionCompleteEvent` subscription that is never removed is a lifetime question, not a syntax one. It deserves its own look rather than being folded into this pass. To check it, I would run the mission once from start to end. Each cutscene should end exactly once, and the second cutscene should start after the shootout completes. `OnEndCutScene1` and `OnEndCutScene2` should stop firing after they detach, the same as before.